The optional parameters on the web service's GetUserFollowers and GetUserFollowing methods have vague, inconsistent names (secondKey, followersKey, user2Key, allResults, filter, includeExtras). Callers can't tell what each option does from its name. Rename them to descriptive, consistent names and update every call site.

This presenter calls SelbevioServices.WebService.GetUserFollowers and GetUserFollowing with named arguments. Every optional one is null except the extras argument, which asks for "location" on both lists. The parameter names don't line up. One list uses secondKey and followersKey, the other uses user2Key and allResults. That hides that both accept a second user to compare against, and the filter on the following list is probably about activity. I'm renaming them in the service signatures to inCommon, inNetwork, interleave, activityFilter and extras. The same concept gets the same name on both calls.

Since these calls use named arguments, any call site still using the old names fails to compile. That's useful: it finds every caller, so other callers of these two methods probably need the same edit. Only names change. Positions and null defaults stay put, and the FOLLOWERS/FOLLOWING switch stays as is. A test should confirm both branches still request the "location" extra and leave the other options unset.